The image tooltip component only behaves correctly the first time it appears after an image is assigned. On later popups for the same image, the tip falls back to its default size and the picture is not painted, so users see an empty or wrongly sized box. Every popup should be sized to the image and show it for as long as an image is set.

Right now the popup handler sets `e.ToolTipSize` to the image's width and height only when `popup` is false, and then sets `popup` to true. The draw handler paints the background, the image and the border only while `ImageDraw` is false, and sets it to true before painting the border. The `Image` setter resets both flags only when the image reference actually changes. So showing the same image a second time takes neither branch: the size stays at the default and the draw handler paints nothing. The flags act as a once-per-image latch, which is the cause of the bug.

The smallest fix is to size and paint in both states. When `popup` is already true, the popup handler should still assign the image size. When `ImageDraw` is already true, the draw handler should still draw the background, the image into `e.Bounds`, and the border. I'm keeping the flags and the setter's reset because other code may read them. That needs a look before anyone removes them, and for now the comments should describe the new behaviour. When `_Image` is null, both handlers still do nothing. A test should pop the tip up twice with the same image and check that the size equals the image dimensions each time and that the image is drawn on each draw.